Local variable names in the SharePoint plugin code are cryptic or misspelled, for example a single-letter `f` for a lookup result and names like `wk_create_typeunox` or `FieldValueIfo`. They make the code harder to read and review. The names should say what each variable holds, and behaviour must not change.

In `FindFileUploadSettng`, the lookup result is held in a variable named `f`. The method sets it to null, assigns the result of `FileUploadSettngList.Find` with a GUID-matching delegate, resets it to null in the catch block before logging the error, and returns it. The name tells the reader nothing. I'm renaming it to `result` in all four places, keeping the same null initialisation, the same catch reset and the same logging.

The method name `FindFileUploadSettng` and the list name `FileUploadSettngList` are also misspelled. Fixing those would change a public member and touch every caller, so I'm leaving them out of this purely local rename. The same kind of tidy-up goes into the edit-field code, where `FieldValueIfo` becomes `oldFieldValueList` and `wk_create_typeunox` becomes `wk_create_typeunknown`. There is no new behaviour to test. It should be enough that the project builds and that the existing lookups still return the same results.